The identifiers for editable-range collections and range types, and the lot target type, have been renamed where they are defined. This utility code still refers to the old member names, so it no longer builds. Update the references so the code compiles again. The same settings must still resolve to the same collection and range as before: common versus specific, and edit versus browse.

`GetLookupListIndexRangeText` currently picks a collection id from `isCommon`: either the common or the specified lookup-list index. It picks a range type from `isForEdit`: either the editable or the marking range. It then calls `Find` on `_savedAuthFile?.Settings` and returns the `RangeText`, or an empty string. The id mapper further down does the same kind of choice for `FunctionCounterSetting`, `FunctionLimitDateSetting` and `FunctionLotSetting`. It returns the common id when `Parent` is a `RootFile` and the specified one otherwise, and returns null for any other source. The enum members these branches name have probably been renamed in their definitions, so the code breaks at compile time rather than in its logic.

The fix is a one-to-one rename and nothing more. Each "Specified" member becomes the plain name and each "Common" member keeps its prefix. Counter, timer and lot become Counter, LimitDate and Lot. The editable range becomes ForEdit and the marking range becomes ForBrowse. The risk is swapping a pair, for example mapping marking to edit. The compiler would not catch that, so I check each ternary branch against its old meaning. I could add old-name aliases to the enums instead, but that would keep two vocabularies alive. I also need to check whether the numeric values behind these enums are persisted, because a reorder would break saved files. The lot switch elsewhere moves from `LotTargetType.Counter` to `LotTarget.COUNTER`, and other users probably need the same sweep. Tests should cover all four `isCommon`/`isForEdit` combinations, the empty result when settings are missing, the root versus non-root ids for each setting kind, and null for other sources.